The battle-parameter error handling calls GetResCode() and IsFail() directly on reqBattleParameter_.request, and it crashes or misbehaves when that request is null or missing a response. Route these checks through a tolerant helper so that the kicked-from-guild redirect and the retry on failure behave predictably.

Right now the window reads reqBattleParameter_.request.GetResCode() and compares the result with MULTI_ERROR_KICKED_FROM_GUILD. On a match it goes to SimGuildWindow at Home. Otherwise it calls request.IsFail(), and on failure it disconnects RpgNegotiator and drops back to phase 0 to reconnect. Both are instance calls on the request, so a null request, or one with no usable result, probably throws before either branch runs. I'm moving both checks to static helpers on SimHttpUtil that take the request as an argument. They can handle null inside, and the same call sites elsewhere in the codebase can share them, which is better than adding null guards inline at each one.

The order must not change: the guild-kick code still has to be checked before IsFail, or kicked players would loop on retries. The helper also needs a decision for a null request. Treating it as a failure without the kick code seems right, since that sends it down the reconnect path. Other files probably gain the helper and use it in the same way. Tests should cover the kick code redirecting to the guild screen, a generic failure reconnecting, and a null request not throwing.